The license-selection code builds the directive text by creating `org.Text` twice in a row, so the first `TextBlock` is thrown away at once. This redundant step clutters the launcher code and should go, with the displayed directive text staying exactly as it is.

In the else branch that builds the license directive, `org.Text` is assigned a new `TextBlock` and then immediately assigned another new `TextBlock`. Nothing touches the first instance before it is replaced, so it is pure dead work. The `Inlines` are then filled with `Run`s for the directive text pieces, using `LicenseSelection.C_ROBOTO_LIGHT`, `C_ROBOTO_MEDIUM` and `Constants.C_VULCAN_PRIMARY_COLOR`. Those runs all attach to the second instance, which is the one that survives.

The fix is to drop one of the two identical assignments. It does not matter which, because the statements are the same. This fits a wider cleanup in the launcher, which also removes unused locals, redundant double casts and a stray semicolon in other files. No behaviour should change. A check only needs to confirm that the directive still renders the same runs, with the same fonts and accent color, in this branch.